The work order routing resource data can't be read cleanly by kind today. Tools, utilities, parallel resources and alternative resources for a routing position all sit in the same table. Tools and utilities even share one resource type, so callers can't get just the tools or just the utilities without knowing how the tool master classifies them. I want separate read-only lists for each of the four kinds, plus a lookup of a single entry by its key. Each should return its own DTO so screens and APIs can show and query them independently, the same way as for item routings and operations.

Right now this service handles the write side of the work order routing resource rows (the part ending with deactivating the other rows, `other.Active = 0`), but it offers no query surface. All of these rows come from `beasContext.WorkOrderRoutingTools`, and the class already distinguishes them by `ResourceType` through its `TypeToolOrUtility`, `TypeParallel` and `TypeAlternative` constants. Parallel and alternative resources are easy to separate on that column alone. Tools and utilities are not, because both are stored as "W" rows.

The tool/utility distinction lives in the tool master. Its `ToolTypeId` (BEAS_WKZ.WKZTYP_ID) is "H" for a utility. So I add a private `ToolTypeUtility = "H"` constant with a comment that points to ToolDomain.TypeUtility, and I split the "W" rows through the `Tool` navigation property. Utilities are rows whose tool exists and has type "H". Tools are everything else, and that includes rows with no tool master at all (`t.Tool == null`). A "W" row without a resolvable tool therefore ends up in the tools list rather than disappearing from both lists. That null case is the edge I most want to get right.

I keep everything as `IQueryable`, with `AsNoTracking()` and a projection through `WorkOrderRoutingDALRORELMapper.ToToolDto`, `ToUtilityDto`, `ToParallelDto` and `ToAlternativeDto`. That way callers can add filtering, paging and ordering, and the work still runs in SQL. Loading all rows and splitting them in memory would be simpler, but it would pull every routing's resources across. A single list with a kind parameter would force one DTO shape on four different things. A small private `Rows(resourceType)` helper keeps the base filter in one place. The single-row `Get…Async` methods key on `DocEntry`, `LineNumber`, `PosId` and `ToolPositionId` within the matching resource type and return null when nothing matches.

The same pattern is going into the item routing, operation and item operation services, so all four stay consistent. The item routing service uses its own key, `ItemCode`/`PositionId`/`ToolPositionId`, and the item operation service has to declare the resource type constants itself. For this file, I still need to confirm that the repository interface declares these members, that the mapper exposes those four projections as expressions EF can translate, and that `WorkOrderRoutingTUPADB` has a `Tool` navigation mapped to the tool master.

Tests should seed "W" rows with an "H" tool, a non-"H" tool and no tool. They should then check that `GetUtilities` returns only the first and `GetTools` returns the other two. They should also check that parallel and alternative lists contain only their own resource type, and that each keyed lookup finds an existing row by the full key and returns null for a key that doesn't exist.